The Artigo domain service files in the Loja.Carga BV project pull in a long list of namespaces they never use, including Carga.BM, Framework.Autorizacao, ControleSistema, Data.Auditing and Drivers. This clutters the files and hides real dependencies. Only the imports actually needed should remain, with no change in behaviour.

This file imports a number of namespaces whose types it probably never references: Beltaro.Operacional.Loja.Carga.BM, Beltaro.Data.Auditing, Beltaro.Data.Drivers, Beltaro.Framework.Autorizacao and its BM sub-namespace, Beltaro.Framework.ControleSistema and its BM sub-namespace, Beltaro.Tools.Configuration, and Beltaro.Operacional.Loja.Carga.DS. Stale usings like these make the file look coupled to authorization and system-control assemblies when it isn't, and they make it harder to prune project references later. I'm keeping Beltaro.Data, Beltaro.Tools, Administrativo.BM, Operacional.BM, System.Data.Common, System.Data.Entity and System.Transactions, since those are the ones the code plausibly relies on.

The same cleanup applies across the sibling BV files: Artigo, LjvLoteCargaLoja, MobileDatabase, Promocao, Sku, Cliente, PafEcfEstoqueControle and Vendedor. Some of them still need an alias such as COM = Framework.ControleSistema.BM, so I leave any alias that is actually used. The risk is that a removed namespace supplies an extension method or a type resolved only by name, which would break the build without any visible reference. So the check here is a clean compile of the project rather than a unit test, and I should not expect any runtime behaviour to change.